The scorecard window's code-behind is harder to read than it needs to be. The selection-change handler calls its DataGrid variable `cmd`, which suggests a command. The sorting handler hard-codes the German header text "Bereich" to skip the area column, so it can drift from the header label used elsewhere. It also makes a redundant string conversion. I want these tidied with no change in behaviour, in the same spirit as the readability cleanup going on in the view model.

In the selection handler, `sender as DataGrid` is stored in `cmd`, checked for null, and then the view model's `SelektierteSpaltenAktualisieren` is called. Renaming it to `dataGrid` only makes the intent plain: non-DataGrid senders are still ignored. In `dataGridScorecard_Sorting`, the area column is skipped by comparing `e.Column.Header.ToString()` with the literal "Bereich". I'd rather compare against the label the window already uses for that column's header. That way, renaming or localising the header can't quietly bring the area column into the custom sort. This only keeps the same behaviour if that label's value matches the header actually shown, so I need to check where the label is defined and which text the area column's header really gets. The sort-description path builds "[" + header + "]" after replacing the two literal characters backslash and n with a space. The trailing `.ToString()` on the result of `Replace` is redundant because it is already a string, so I drop it. The resulting property name and the descending-first toggle stay the same.

Tests should check three things. First, sorting a non-area column still clears and re-adds exactly one description with the bracketed, space-substituted name and the flipped direction. Second, clicking the area column's header still leaves the descriptions alone. Third, the selection handler still does nothing for a sender that is not a DataGrid.